Two test classes drive the "Eigene Seiten" dialog in almost the same way. The print-page test and the test that saves and reopens a project each open the dialog with a timer. Each puts an image and the text "Zählerschrank" on place 1 and confirms with OK. The copies have already drifted. One checks that OK is visible and the other does not, and only one closes a dialog that stays open. I want one shared way to drive this dialog from both tests. It should tell the caller whether OK was visible, so both tests stay in step when the dialog changes.

Today the test in DruckseiteTest passes an inline lambda to druckeVonDerSeite. The lambda starts a 200 ms WinForms Timer and clicks buEigeneAusdruckseite on the page. On a tick it finds the open FrmAusdruckErweiterung forms. For each one it stops the timer, sets the image on PicGruppe1_1 and the text on TboGruppe1_1, and clicks buFrmBaseOk. It also closes the dialog if it is still visible. DruckdatenEigeneSeitenTest.Bild_ueber_OK_gespeichert_und_geoeffnet repeats nearly all of this through its own Platz helper. It additionally records whether OK was visible and asserts that afterwards. It does not force-close the dialog. Two copies of fragile timer-driven UI code tend to diverge, and these two already have.

I'll move the sequence into a Friend Shared function on DruckseiteTest. It takes the page as a Control and the image as a Drawing.Image. It keeps the close-if-still-visible step, because a dialog left open would block the modal click and hang the test. It captures l_Ok.Visible just before PerformClick and returns it. The print test can then keep its one-line lambda and ignore the result. The save test asserts the result with Assert.True. I could also pull in the save test's generic Platz helper, or write a shared helper base class. Neither is needed for one method. A shared function on the class that already owns the sequence keeps the change small, and Friend is enough since both tests are in the same assembly. The parameter types are loose enough for both callers: the save test passes a UserPraesentation and a Bitmap. The print test's lambda parameter probably fits Control too, since the inline code already calls Controls.Find on it.

On edge cases, the flag is set inside the tick handler. That works only because PerformClick on buEigeneAusdruckseite shows the dialog modally and pumps messages until it closes. The function therefore reads l_OkSichtbar after the Using block, once the click has returned. The flag starts as False. If the dialog never appears, the function returns False and the save test's assertion fails with a clear result. The print test would probably hang in the modal call in that case, as it does today. Stopping the timer inside the loop stays unchanged, so a second tick cannot drive the dialog twice. The save test gains the extra Close call. That is harmless when OK already closed the dialog, because of the Visible check.

The save test has to drop its local timer block and its l_OkSichtbar variable and call DruckseiteTest.EigeneSeiteUeberOk(l_Seite, l_Bild) inside Assert.True. Its Platz helper may still be used elsewhere in that class, so I need to check before deciding whether it stays.

No new test is needed. Both existing tests should still pin down the behaviour they did before. The print test should still expect exactly one extra page, and the save test should still require OK to be visible before the project is serialised and reloaded. Running both confirms that the shared function behaves like each original copy.